In the workflow client, the lookup of relative deadlines tied to an event gets its deadline-type code from the engine's deadline class. The client should use the project's shared workflow constant, so the stored code is defined in one place and existing deadlines still match.

The query selects deadline_instance_id from wf_deadline for a workitem, filtered on deadline_relative equal to the event id and on deadline_type. It gets that type by casting workflowdeadline.deadlinetype.Relative to int. That couples this client code to the workflowdeadline type just to obtain one number. The client probably should not depend on that type, for example so a test project can build against it more easily. I will use wfconstants.DEADLINE_RELATIVE instead. It is the natural place for such codes, and other code that writes deadlines probably reads the same constant.

The numeric value must not move. If the constant differs from the enum value, rows already stored will silently stop matching. I need to confirm both resolve to the same integer, and I should look for other places in the client that still cast the enum. The rest of the statement stays as it is: the sqlsafe calls on workitem_id and event_id and the GetDataSet call. A test should pin down that only relative deadlines for the given event come back, using the same stored code as before.